When a patient builds a recovery plan from the health tab, the plan's entry in their case history (康复历程) should open "my plans". From there, choosing a plan by disease type and picking 关节外科 should list that department's own diseases, such as 膝骨关节炎. Today that path does not reliably get there, so patients cannot reach the correct disease list.

The job test P5_PlanMadeFromTheHealthTab currently calls WithPlan(0) and only checks the case it made: diagnosis 胃癌, operation date today. Nothing covers what the patient does next. I'll keep the health screen that WithPlan returns and use its GoToRecoverCommand. On the recover screen I find the RecoverHistoryViewModel and tap GoToFollowItemDetailCommand with the history item whose Category is null. I expect that item is the plan's entry, but I should confirm how a plan entry is told apart from follow-up items. That tap should open MyRecoveryPlanViewModel.

From there, GetTemplateRecoveryCommand leads to the template list. Choosing 关节外科 has to open DiseaseViewModel with that department's diseases, not the stomach case's. The fixes behind this probably live in the history item's navigation and in how the selected template is passed to the disease screen; I still need to trace both. Templates and the disease data load asynchronously, so the test polls with Until, and Templates may be null at first. The assertion pins the first disease name to 膝骨关节炎.